The insert-products window in the ventilation UI no longer compiles. Its import of the customer data no longer resolves, and its title refers to the wrong `Resources`. The window should build again and keep its title: the customer's application name, then " - ", then the localized insert-products title text.

The view imports `BelviLix.Plugins.Models.CustomerData` with a plain `using`, as if it were a namespace. It is now a class, probably holding `CustomerSpecificData` as a nested type, so a plain `using` directive no longer applies. A `using static` import brings its nested types into scope, so `CustomerSpecificData.ApplicationName` resolves without qualifying every use. Other files are moving the same way: `MagiDefines` and `Utils` become static imports, and `InstallationInfo` moves up to `BelviLix.Plugins`. A namespace alias would also work, but it would not match those files.

The title line uses a bare `Resources`. Inside a window class, that name probably binds first to the inherited `FrameworkElement.Resources` dictionary, which has no `InsertProductsViewTitleText`, rather than to the generated string class. Writing `Properties.Resources` reaches `BelviLix.Plugins.UI.Properties` from the `Ventilation` namespace without changing the text. The real check is that this file compiles. The tests compile, but do not run, flows that touch CustomerData and windows, so the title format cannot be asserted in a test and needs a manual check.